Car tuning settings saved to XML cannot be shared between machines with different regional settings. The engine and sound block writes its numbers using the current locale and reads them back the same way. A file saved on a machine that uses a comma as the decimal separator therefore fails to load, or loads wrong values, on a machine that uses a dot, and the reverse also happens. Saved numbers should load correctly on any machine, whatever its locale. The other tuning blocks, such as brakes, drive and assists, should behave the same way.

Deserialize reads sixteen engine and sound values: IdleRpm, IdlePitch, IdleVolume, MaxRpm, MaxPitch, MaxVolume, the throttle boosts, WheelsToEngineRatio, Gears, the gear up and down RPMs and their rates, and the two volume change rates. Each is read with a bare float.Parse on the InnerText of a child node. Serialize writes the same fields with a bare ToString. Both calls use the current culture. The doc comment on Deserialize says this outright: files move between machines only when the locales share a decimal separator. That condition is the bug I need to remove.

The cause is plain. With a locale such as German, 0.75 is written as "0,75". A reader under an English locale either rejects that text or, depending on number styles, treats the comma as a group separator and gets a very different value. Even on one machine, saving and reloading is not reliable if the process culture differs between runs, for example when the editor and a player build use different cultures.

I could change the thread's CurrentCulture at startup. That would fix everything at once, but it would also change how numbers look in UI text and would depend on code running before any load. A culture-tolerant parser that tries several separators is also possible, but it guesses, and a value like "1,000" is ambiguous. The clean fix is to pass CultureInfo.InvariantCulture explicitly to every float.Parse and every float ToString here, and to add the System.Globalization using. The format on disk is then fixed and does not depend on where the file is written. I will rewrite the doc comment so it no longer describes the locale dependence.

There are edge cases. Files already saved under a comma locale will load wrong values after this change. That is probably acceptable, because they were never portable anyway, but it is worth a note. Invariant ToString on a float still gives the shortest round-trip form in newer runtimes. Older Mono runtimes may give only about seven significant digits, so the round trip may not be exact, but that precision matches today's behaviour. Gears is still parsed as a float and truncated later by ApplyToPlayerCar, and I am not changing that. Missing child elements still throw, as the comment says.

The same pattern appears in the sibling tuning blocks, so they have to change together or the overall file stays locale-bound. The assists block parses TcRatio, AbsRatio and EspRatio the same way, and its bool.Parse and bool ToString calls can stay as they are because they are not culture-sensitive. The brakes block has four float fields, with BrakeMode and HandbrakeMode kept as strings, and its doc comment also claims current-culture parsing. The drive block has six float fields. I should search the project for any other bare float.Parse or ToString in XML serialization and check each one.

For tests, I would set CurrentCulture to a comma-decimal culture such as de-DE, serialize a block with fractional values, and check that the output text uses dots. Then I would deserialize it and check that every field matches. A second test parses a hand-written dot-decimal fixture under the comma culture and checks the values exactly, so that any regression to current-culture parsing is caught.